When a message is appended to text already on screen, the appended characters don't show up correctly on the first frame, because drawing resumes from the end of the existing body. Appended text should appear in full right away, while a fresh message (empty body) keeps its normal character-by-character flow.

In the append path, m_DrawPoint is set to m_bodytext.Length, so drawing resumes after the existing body. But m_FlowProgressTime is reset to 0 and m_DoOriginal is forced false, so the first frame treats this as a fresh flow from a mid-string start. The shown text probably doesn't include the appended characters until later. m_PreDrawPoint is also left with a stale value from the previous message.

The fix is to reset m_PreDrawPoint to 0. When m_DrawPoint is non-zero, I set m_FlowProgressTime to float.MaxValue and m_DoOriginal to true, so the first frame rebuilds the text in full. When m_DrawPoint is 0 (empty body), I keep the old values so normal flow is unchanged. I'd rather do this than add a separate redraw path, because the existing flags already express "rebuild everything". Still, I need to confirm that the update loop doesn't add to m_FlowProgressTime in a way that overflows, and that m_DoOriginal means what I expect.

A test should append to a non-empty body and check the first frame shows both the old and new text. It should also confirm that appending to an empty body still flows character by character.